Under Mono on Linux, the scan of the folders below the licence device root fails to skip the reports source folder and the folder named after the current add-on version, so both end up in the list of destination folders. Only the other sibling folders should be picked, whatever the platform's path separator.

Today the loop over Directory.GetDirectories(callaza_l_sLicenceDeviceRoot) excludes a folder by comparing its full path with the root plus a hard-coded backslash plus either callaza_i_sReportsDirectorySrc or the version with dots replaced by underscores. GetDirectories builds its results with the platform's own separator, so on Mono the paths contain "/". Neither comparison ever matches, and both folders go into callaza_l_arlDestDirs. Probably something then gets copied into the reports source and the current version folder. Using Path.Combine in the same comparison would also work, but it still depends on how the root string is written, for example with a trailing separator.

Comparing only the last path segment, taken with Path.GetFileName, against the two names avoids that. The comparison stays ordinal and case-sensitive, as it is now, and the version-to-underscore conversion stays the same. A test should create a root holding the reports folder, a folder named after the current version, and one other folder. It should then assert that only the other folder is treated as a destination, running under Mono so the separator matters.